Several local variable names in the DUCP adapter's network client code misdescribe what they hold, and this makes the code hard to read and maintain. The login-answer loop's flag is called "lf", although the byte it waits for is 13, a carriage return. A variable holding a whole external-app screen function is called an ID. Screen-request event arguments are named "choice", which collides with the "choice" actions nearby. A canvas-field action has a cryptic short name. I want these names to say accurately what they hold, with no change in behaviour.

This is a readability cleanup, so my main constraint is that nothing observable changes. I am renaming local variables in four places in this file and nothing else. No field, method signature or public member is touched, so no other file is affected. The compiler will catch any reference I miss, since every name is local to its block.

In the login sequence, the code flushes the writer and then reads byte by byte into a MemoryStream until it sees a terminator. The flag that ends the do/while is named `lf`, but the check is `receivedData == 13`, which is a carriage return, not a line feed. Anyone reading `lf` would expect 10. I could rename it to `cr`, but that only swaps one byte-specific name for another. What the flag actually means to the loop is "the answer line is complete", so `endOfLine` describes its role. It also stays correct if the terminator is ever revisited. The check against 13, the `-1` IOException and the buffer handling all stay exactly as they are.

In the screen-request handling, `connectorID` is declared as `ScreenFunctionExternalApp` and is assigned either `choice.ChosenPopup` or `choice.ChosenFunction` cast to that type. Later its `CommandLine` is read. It is the connector object itself, not an identifier, so `connector` is the honest name. The null check that decides whether the external application is started keeps the same logic. Only the name changes.

In the `RequestMessageboxServerAction` branch, the `RequestScreenEventArgs` instance is called `choice`. A few dozen lines earlier, `choice` is the local name for the `RecordAction` or `FunctionAction` taken from `screenRequest.Action`. Reusing `choice` for the event args suggests the wrong type. The other branch already names the same kind of object `screenRequest`, so I use that name here as well. Then both places that raise `RequestScreenEvent` read the same way. The `CanRetrieveAdditionalData = false` setting, the event raise, and the `ComposeScreenAnswer` call on `SessionData` and `Action` stay the same. The `screenRequest` names sit in separate `if` blocks and do not overlap in scope, so there is no shadowing conflict. I should still check this when compiling.

In the `CanvasFieldRequestedAction` branch, `sAction` tells the reader nothing. I rename it to `canvasFieldAction`, which matches the type and reads clearly at the `ProtocolParser.ComposeCanvasFields(sessionData, ..., Index)` call site. I am deliberately not touching other similarly short names elsewhere in the file in this pass. I want to keep the change small and easy to review as a pure rename.

For verification, the build is the main safeguard, because a missed reference fails to compile. Any existing tests around the adapter should pass unchanged. If I add coverage, the useful behaviours to pin down are these. The login read stops at byte 13, the terminator is not included in the decoded answer, and receiving -1 raises an IOException. A screen request whose chosen popup or function is a `ScreenFunctionExternalApp` leads to command-line variable replacement. A message box request yields the composed screen answer. These assert that the behaviour is identical before and after the renames.